On the screen where a user picks a terminal brand and then a model to add, the selection and add flow no longer fit the reworked add-device screen and the app's navigation. Tapping a brand or model row should load the models or open the add form. The add form should appear as a popup titled "Add Device". When the user saves a terminal and it reports success, the picker should close. The back button should return from the model list to the brand list, and otherwise leave the screen through the app's normal navigation.

Right now the brand and model rows are built with only the enum value, so nothing connects a tap on a row to HandleDeviceBrandSelect or HandleDeviceModelSelect. When a model is picked, the page builds a NewDeviceViewModel from the bare DeviceModel, sets PageTitle, and passes a callback that calls Back() when it gets true. It then pushes a DeviceAddView through NavigationService.Current.Push. The back handler also calls Back() once the model list is hidden. The add-device view model now has a settable Title and a SetRefreshDelegate, and the base view model now has GoBackAsync, which pops the navigation page through PopProviderAsync. So this page should use those instead of the old calls.

My plan is to give each bindable row its select handler when the collection is built, so a tap goes straight to the right method. The brand list stays sorted by name, and Other and Unknown stay filtered out. For the add flow I build the view model from a PEDevice that carries the chosen Model, resolve IPaymentEngine from DIContainer, and set Title to "Add Device". I wire the refresh delegate so that a true result awaits GoBackAsync, and I show the form with NavPage.PushProviderModalAsync as a NewDevicePopupPage. HandleBackClick is a synchronous event handler, so I discard the task from GoBackAsync there instead of making the handler async void. I am also adding a small helper that asks IPrincipalService whether a principal is signed in, since terminals can only be added for a signed-in merchant. It will probably be used to gate the add flow.

One thing to watch is that InvokeRefreshDelegate always passes true, whatever the operation. So an edit or a delete reported through it would also close this picker. That is fine here, because only adds come from this page. I still need to check whether PopProviderAsync removes the picker page itself or the modal popup, because the delegate may fire while the popup is still on screen. The existing try/catch around the push stays in place.

Tests should cover these cases. Tapping a brand fills the model list from DeviceManager.GetAvailableDevices, ordered by name. Tapping a model opens the popup, and its view model holds a PEDevice with that model and the "Add Device" title. A refresh with true leaves the page, and a refresh with false does not. Back from the model list shows the brand list again instead of navigating away.